The HWPostil interop library does not compile. Every event handler delegate in the HWPOSTILLib namespace, from the click and change-value notifications through the before- and after-action ones, carries an attribute that C# does not accept on a delegate, so the build stops. The assembly needs to build again, and nothing else about the delegates should change. They must stay out of any exported type library, and their signatures must still match the event interface exactly, including the by-reference continue flags and BStr marshalling, so existing event handlers keep working.

Each event handler delegate for the _DHWPostilEvents interface has two attributes today: ComVisible(false) and TypeLibType(16). The order of the two varies from delegate to delegate, but each delegate has both. The summary comment above the group says the first keeps the delegates out of an exported type library and the second marks them hidden. The second is the one that breaks the build. TypeLibTypeAttribute is only declared for classes, interfaces, enums and structs. A delegate is none of these, so the compiler rejects the attribute at every use. The whole assembly fails to build because of it, even though nothing is wrong with the delegate signatures.

The fix is to drop TypeLibType from every delegate and keep ComVisible(false). That one attribute already does the job the comment describes, since it keeps the delegates out of any exported type library. A hidden flag on a type that is never exported adds nothing. I also want to rewrite the summary comment so it no longer claims the delegates are marked hidden. It should say plainly that the compiler does not accept TypeLibType on a delegate, so nobody adds it back later.

There are two other options I could take, and neither works. Writing the value as TypeLibTypeFlags.FHidden instead of the bare 16 reads better, but the attribute would still be on a delegate and the compiler would still reject it. Turning the delegates into interfaces or classes so that they can take the attribute would break the event pattern. The managed event interface _DHWPostilEvents_Event declares no events, but each delegate signature must match its method on _DHWPostilEvents, and handlers in calling code are written against them. Taking the attribute off is the smallest change that builds and keeps everything else the same.

Only the attributes change. The delegate signatures must stay exactly as they are. _DHWPostilEvents_NotifyMenuMsgEventHandler and _DHWPostilEvents_NotifyBeforeActionEventHandler both take plContinue by reference, which is how the control learns whether a handler cancelled the action. The comment notes that the before-action parameters must follow the order of DispId 18. Every string parameter keeps MarshalAs(UnmanagedType.BStr). When I remove an attribute line I need to leave the parameter lists alone, and some delegates list the two attributes in the other order, so I should check each one.

TypeLibType is still correct on interfaces. The managed event interface _DHWPostilEvents_Event carries TypeLibType(TypeLibTypeFlags.FHidden) together with ComVisible(false), and that is allowed, so it stays. The StampPicLib interop code probably follows the same pattern, so its event interfaces and any delegates there probably need the same check for TypeLibType on a delegate. I should search the rest of the project for TypeLibType on delegates before I call this done.

The first test is that the assembly builds. Beyond that, a reflection check should go over every delegate type whose name starts with _DHWPostilEvents_ and ends with EventHandler. It should assert that each one has ComVisible(false) and no TypeLibType attribute. The same test should confirm that the by-reference plContinue parameters in the menu-message and before-action delegates are still by reference, and that the string parameters still carry BStr marshalling. If the project exports a type library, it is worth checking that none of these delegates appear in it. A runtime test with the control would then show that a handler setting plContinue still gets its value back to the control.